The equipment detail view and several other UI item scripts are cluttered with explicit float casts that do nothing. They appear wherever a sprite is built from a loaded texture's width and height, and where the operate buttons along the bottom bar are laid out. The casts make the repeated sprite-creation lambdas noisy and suggest that integer arithmetic is a risk when it is not. I want these spots to read cleanly and consistently across the UI scripts. Icons, grade and gem images, and button positions must behave exactly as they do now.

Today every texture callback in EquipDetailView2 does the same thing. It takes the loaded object as a Texture2D and builds a Sprite over a Rect from (0, 0) to the texture's width and height, with a centred pivot. Then it assigns the sprite to an image and enables that image. This covers the main and compare icons, the grade icons, and the gem icons. Each call writes the width and height with a (float) cast. The bottom-bar layout casts the command count to float before dividing the bar width by it. It also casts the loop index before adding 0.5f to find each button's centre.

None of these casts change a value. The Rect constructor takes floats, and C# widens an int to float without being asked, so passing texture2D.width and texture2D.height directly gives the same rectangle. For the step, this.bottomTran.rect.width is already a float. Dividing it by the int count i promotes i and gives floating-point division either way. In (k + 0.5f), the float literal promotes k, so the sum is the same float as ((float)k + 0.5f). The casts are just noise, and they are repeated in many near-identical lambdas.

I am dropping the casts rather than pulling the sprite creation into a shared helper. Deduplicating is tempting, because the same three lines appear many times in this class and in LifeSkillItem, OptionGoodsItem, MaterialItem and EquipedItem. That would be a bigger change, though, and it would touch the callback structure and the surrounding images. I want this pass to stay mechanical and easy to check line by line. ShopEquipDetailView computes its step from bottomTran.sizeDelta.x, which is also a float. So the same simplification applies there, and I make it too so the two layout routines read the same way.

The one edge case worth thinking about is an empty command list. The comments in the layout code say a zero count gives a step of Infinity, and that the loop then runs zero times, so no buttons are created. That only holds because the division is float division. If the numerator were an int, removing a cast could turn it into integer division by zero and throw. Here the numerator is a float in both routines, so dividing by a zero int still gives Infinity, not an exception. The existing comments stay accurate. For the index, k only counts from zero upward, so promoting it is exact for any realistic button count.

Nothing else needs to change with this. I do not touch the null handling in the callbacks, where `texture as Texture2D` could yield null. That behaviour is identical before and after, and it is out of scope. The other scripts that create sprites from textures the same way get the same edit, so the pattern stays uniform. Any remaining copies elsewhere in the project still need a look, to check whether they follow suit.

A test should pin down that the behaviour is unchanged. A loaded texture should still yield a sprite whose rect matches the texture's full width and height, with the pivot at the centre. The bottom-bar layout should still place buttons at the centres of equal slices: with a width of 600 and three commands, the anchored x positions come out at 100, 300 and 500. An empty command list should still create no buttons and throw nothing.